Several local variables in the fanuc_cmd, ftp_cmd and fanuc_dri_cmd code have opaque names such as apBab, res2, ot, l, tmp and tmpD. Readers have to trace each use to learn what it holds. Rename them to say what they hold, with no change in behaviour.

In receiveMsg, the counter apBab holds the number of bytes that tmpNS.Read returns. It is passed to decoder.GetChars as the byte count, and the loop goes on while it is above zero and the trimmed text does not yet end with "</CNC>". The name gives none of that away, so I'm calling it bytesRead. It is a pure rename. The decoder, the buffer sizes and the loop exit condition stay exactly as they are. A plain rename is better than a larger restructuring of the read loop, because nothing in the loop's logic is wrong.

The same clean-up applies in the sibling files. res2 becomes codeNodes, ot becomes line, l becomes list, and tmp becomes count. The temporary tmpD can go, and the LxDirInfo is built inline in res.Add. Since the behaviour must not move, the existing tests should still pass. It's worth checking that a reply split across several reads still assembles up to "</CNC>", and that an empty listing still returns empty arrays with success.